Messages built from parts need small joiners between the parts: a bullet before an item, a colon after a label, or an item number with a hyphen in a numbered list. Today these have no message form of their own, so they cannot sit in a composed message alongside other parts. Numbers in a list should line up in one column however many items there are.

Next to LineSeparatorMsg, which only handles how lines extend to the text above or below, nothing in the Localization namespace stands for inline punctuation. I want a small IMsg, SeparatorMsg, that holds a fixed string and returns it unchanged from both MakeHumanReadableString overloads, ignoring the mode and the LanguageTarget, since a bullet or colon needs no translation. It follows the LineSeparatorMsg pattern of a private constructor and static instances: BulletPoint ("\u2022 ") and Colon (": "). I am not reusing the mode-based LineSeparatorMsg because these separators carry text and have nothing to do with line extension.

Numbered items can't be static, so NumberWithHyphen(number, count) left-pads the number to the digit width of count and appends " -". That way item 3 of 12 renders as " 3 -". A test should check that padding, check that number equal to count gets no padding, and check that both overloads return the same text. Callers that now build these strings by hand probably need to switch to this type, and I should look through them.